In the XML-to-XML mapper, if I drop a variable marker such as {=Variables("Qty")} onto a source node whose display text differs from its element name, the marker disappears when the source tree is reloaded. The node text can differ because an ancestor has a FriendlyName or because the node is a key shown with " [Key]". The dropped variable should come back under the same node after a reload, and removing it should clear its stored entry.

When a marker is dropped in sourceTree_DragDrop, the code inserts it under the drop node and records a DynamicData entry. That entry stores the marker's path taken from addedMarker.FullPath. The removal path builds its DynamicData the same way from dynamicDataNode.FullPath. FullPath is made from each node's display Text. For friendly-named or key nodes, that text is something like "All orders" or "Order [Key]", not the element name. On reload, AddDynamicDataToTree walks every segment of the stored path except the last to find the parent. I expect it looks nodes up by name, so a path built from display text probably matches nothing and the variable is lost. Removal builds its path the same way, so it likely fails to match the entry that was stored.

Each node's Name key already holds the element name. So I'll add a small static helper that builds a backslash-joined path from the Name keys, from the root down. Both the add and the remove paths will use it. I'll keep the walking side as it is and make the stored path use the keys it already expects. The other option is to teach the walk to strip friendly names and " [Key]". That is more fragile and spreads knowledge of display formatting. Paths saved earlier from friendly-named trees will still not resolve. I'm not trying to migrate them.

The test should drop a marker onto an Order node that has Key="True", under an Orders root with a FriendlyName. It should then call SetSourceTreeXML with the same document. Finally it should assert that the marker node is back under Orders/Order and that DynamicDataList has exactly one entry.